In the points Transform dialog, the Match option sometimes gets the wrong rotation. It applies none when the source and target lines do not cross, and it gives the wrong angle in other cases. The Match rotation should be the clockwise turn from the source direction to the target direction, the same convention the Rotate tab uses, so that matched points land where they should.

At the moment, Match finds the rotation by intersecting the source line (Ssec–OldBas) with the target line (Tsec–NewBas) through PntIntDirDir, then measures Angle3P at that crossing from OldBas to NewBas. When the lines are parallel, or no crossing is found, UseAng drops to 0. The angle at the crossing also depends on where the base points sit, not only on the two directions. That is the wrong quantity: the rotation is just the turn between the two bearings. I will translate the target vector (Tsec − NewBas) so it starts at OldBas and take Angle3P(OldBas, Ssec, OldBas + that vector, True). This gives a clockwise angle from the source direction to the shifted target direction, matching the Rotate tab, and it works whether or not the lines meet. Intrsz is no longer needed.

A test should cover a case the old code could not handle. In this one the source runs west and the target runs south, so the two lines meet only at a shared point. The test should check that the expected clockwise turn of 270 and the unit scale move every point to its exact coordinates.